The application's archive check callback and its notification item callback are meant to plug straight into SharpZipLib: one for testing a zip archive's integrity, the other for tracking files as a zip is extracted. Nothing currently confirms that they work when handed to the library. If their signatures drifted, listing, checking or extracting archives would break without any test failing. I want tests that build a small zip with SharpZipLib, run it through these callbacks, and confirm that every entry is reported, the contents extract correctly, and a damaged entry produces an error message.

App.Archive.CheckResultHandler and App.Notifications.ItemEventHandler are the application's own delegate types. The files that declare them alias SharpZipLib types: TestStatus and ZipEntry in App.Archive, and ScanEventArgs and its relatives in App.Notifications. So a handler written against our types should be usable wherever SharpZipLib expects a ZipTestResultHandler or a ProcessFileHandler. Today that is only assumed. A mismatch in parameter order or in a parameter type would only appear when the library is actually called.

The most direct check is to use the delegates exactly as production code would. I write a lambda typed as CheckResultHandler and wrap it in new ZipTestResultHandler(check). I write another typed as ItemEventHandler and wrap it in new ProcessFileHandler(item). Creating one delegate from another only compiles and binds if the signatures line up, so the wrapping itself pins the contract down. Driving them through ZipFile.TestArchive and FastZip.ExtractZip then shows that the library actually calls them with useful data. I prefer this to a reflection-based comparison of signatures because it tests real behaviour rather than the shape of the declarations.

I need input that is small and predictable. A helper takes alternating names and texts and writes each pair as an ASCII entry through ZipOutputStream into memory. I use "a.txt" and "dir/b.txt" so that a nested path is covered. No explicit directory entry is written, so I expect exactly two EntryComplete callbacks, in order. During extraction, e.Name carries the full path, so I compare file names through Path.GetFileName. I also read the text of dir/b.txt back from disk. The extraction goes into a fresh temp folder with a Guid in its name, and a finally block deletes it so that runs do not interfere with each other. I pass false for restoring timestamps and true for stream ownership.

The failure path matters as much as the success path. For that I zip a single entry with a longer text and flip byte 40. The local header is 30 bytes and "a.txt" adds 5, so byte 40 lies within the entry's data rather than its header or name. That keeps ZipFile able to open the archive while the data check fails. The assertions are that TestArchive returns false with FindAllErrors and that the handler received at least one non-null message. I check only that messages arrive, not their exact wording, which belongs to the library.

The test file needs System.IO, System.Text and the two SharpZipLib namespaces, Core and Zip. The other files have to carry the aliases for the delegate types to line up. I still need to look at whether the tar-based events in App.Archive.Events deserve a similar test later.